When an account is loaded from the server, the chapa levels stored there are fetched and then thrown away. On a new install, unlocked chapas and their levels show as missing even though the server has them. The server's chapa levels should be applied to the local player when the user is loaded.

Right now the GET_CHAPAS branch of the response handler checks that the text is not empty and then does nothing with it before moving on to the _initializingUser handling. The server returns a JSON object keyed by chapa index, with the level as the value, for example "0":"2" and "20":"3". Nothing writes those levels into localPlayer, so a fresh device keeps default levels.

I'll start from the player's current list, taken from GetAllChapas, instead of building a new one. That way any chapa the server does not mention keeps its local value. Keys are sparse, so the list has to grow with zeros up to each index before that slot is set. After that the whole list goes back in through SetChapasUnlocked. An empty object ("{ }") should leave everything as it is. A test should log in with chapas {0:2, 20:3} and check that GetChapaLevel returns 2 and 3, that the selected chapa stays 20, and that the chapa menu's level text shows 3. Whether SetChapasUnlocked refreshes that menu still needs a look.